A chart marker throws a NullReferenceException when it is hovered or selected before its QuestionLabel has been set. Today the code depends on callers always assigning the label first, which is easy to miss when markers are built or selected in code. Markers without a label should still track hover and selection and raise their change notification, with no crash.

The IsMouseOver and IsSelected setters both store the new value. Each then makes the label bold when either flag is set and normal otherwise, by calling SetFontWeight on _cachedFormattedQuestionLabel. According to the existing comment, that cached label exists only once QuestionLabel has been assigned. The code enforces that order only through the comment. If a marker is hovered or selected before its label is assigned, the setter dereferences null and throws. The hover timer and the SafeRaiseEvent("IsSelected") notification then never run.

I could make QuestionLabel a constructor requirement, or create an empty formatted label up front. Either would affect every place markers are built. A marker with no label has nothing to restyle, so the smaller fix is to make the four SetFontWeight calls null-conditional and update the comment. One edge case needs a look. When QuestionLabel is assigned later, the new cached label will probably not pick up the current bold state unless the QuestionLabel setter applies it. I should check that. A test should toggle IsSelected and IsMouseOver on a marker without a label, expect no exception and expect the IsSelected notification. It should also confirm that a labelled marker still goes bold and back to normal.